Once a round ends in the stage panel, the player can still send taps. Whenever a step or a miss animation finishes, the stage re-enables input unconditionally, even if the game-over condition has already been met. Stray taps can then trigger actions, animations or scrolling after the round is over. Input should stay disabled once the game is over and be restored only during active play.

In StageManager, three places call AllowInput(true) with no condition. Two are in the step-completion routine: one right after resetting isDoneAction and isAnimated, and one after the trailing prevPhase slot is cleared and just before isMoving goes false. The third is in ActionCroutine after a miss's ActionAnimation finishes. Each path can run after GameModeManager has set its game-over flag, probably from a penalty or score update, so input comes back on after the round has ended. The flag itself is private state. GameModeManager only has a protected, parameterized IsGameOver(ScoreType, float) that evaluates conditions, so I'm adding a public parameterless overload that just returns isGameOver.

I'd rather gate each re-enable as AllowInput(!…IsGameOver()) than add a separate game-over hook that disables input. A hook would race with these coroutines, since whichever runs last wins. Checking at the point of re-enabling closes that gap. The miss branch matters most, because the penalty applied there is the likely trigger for game over, and the re-enable follows the animation. I'll update the comment there to match. A reset that clears isGameOver should let input return on the next step. Tests should check that after game over, finishing a step or a miss animation leaves input disabled, and that during normal play input still comes back.